When a world's portal-name list cannot be read (for example because the file is locked), the server keeps an empty list. The next edit then overwrites the file and silently loses every stored name. Instead, the existing file should be kept and re-read before any edit is saved.

In the plugin, the load path catches the read exception and logs "Portalnamen konnten nicht gelesen werden". It does not reset `loadedFile`, so the plugin still behaves as if that file's contents were in `Stored`. The save path then writes `Stored` to `FileName()` with no check. After a failed read, the next edit replaces the old file with just the new entry. I plan to set `loadedFile = null` in the catch. I will also make the save bail out when `loadedFile` differs from the current file name, so the plugin never writes a file whose contents it never actually read. I still need to check that the edit path calls the load again when `loadedFile` does not match. That re-read is what turns a failed first read into a retry rather than a dropped edit.

The test should pin this down. It switches `ZNet.World` to a new world and writes "Alt" into that world's list. It then sends `RpcRequest` while holding the file open with `FileShare.None` so the read fails, and releases the lock. After that it sends `RpcEdit` with "Neu" and asserts that the file holds "Alt" followed by "Neu".